The "show" debug dump of the challenge chooser gives no way to tell whether the hard-mode background is actually visible. Tests for hard mode need to confirm that the hard background appears only when hard mode is both selected and unlocked. They also need to confirm that it is cleared again on switching back to normal or returning to the stage map. The chooser lines for both the stage map and the level pages should report the current opacity of the hard background, so these transitions can be checked from the text output.

The Show helper currently prints one chooser line for each chooser view. When StageM is active it prints the stage number, whether the marker's lock is showing, and the star text. When Lv is active it prints the page, Page_Max, hard or normal (taken from ButtonCtrl.bo_hard), and the optional "page 2 covered" suffix. bo_hard only tells me which mode the button logic believes is on. It says nothing about what the player sees. The visible cue is BG_Hard fading in or out, and nothing in the output reports it. So a test cannot catch a case where the flag and the background disagree, for example pressing Bt_Hard while hard mode is still locked.

I'll read choose.BG_Hard.renderer.material.color.a and add it to both lines. The stage-map line needs it because going back from the level pages should leave the background faded out. The levels line needs it because that is where the mode toggles. In the levels line I'm placing the alpha before the covered suffix so that suffix still ends the line. Existing checks that look for "page 1/2, normal" as a substring keep matching, because the new text follows the mode word. Checks that match the start of the stage-map line are unaffected in the same way. The value is a float and will be printed with default formatting. Tests then have to be taken after the fade finishes, when the alpha is exactly 1 or 0.

Tests should cover four cases. With hard unlocked and Bt_Hard tapped, the line shows hard with alpha 1 and the hard progress. After Bt_Normal, it shows normal with alpha 0. After Bt_Back, the stage map shows alpha 0. With hard locked, tapping Bt_Hard leaves it normal with alpha 0.